In the reprint routine, the local variable that holds the pattern (柄) name returned by `fl.GaraGet` is called `saraname`, which suggests "plate" rather than "pattern". It should be renamed to match what it holds, so the code is less misleading to read and maintain.

The method declares a string `saraname`, assigns it from `fl.GaraGet(this.Path, int.Parse(Dtal1[i].GARA))`, and appends it to `str` with a "・" separator when it is not blank after trimming. The comment above it says 柄名 and the getter is `GaraGet`, while the neighbouring color value is called `ironame`. Only this variable breaks the pattern by saying "sara", which probably reads as a different concept or a slip. I am renaming it to `garaname`, next to `ironame`, which is clearer than a longer English name. The label text is unchanged.

This is purely a rename inside one method, so behaviour must stay identical. That includes the blank check, the separator, and the point where the urgent (至急) handling follows. I need to replace the declaration and every use in the method. The compiler will catch any I miss. I should also check that no other local in this scope is already called `garaname`. No new test is needed beyond confirming the reprint label text comes out the same as before.